The group menu item is reused each time the menu opens. Once it has been hidden because the main group menu should not show, it stays hidden on every later opening, even when the context calls for it. It should show again whenever it applies.

The build method reuses the same toolStripMenu across openings. At the start it resets Enabled to true and clears DropDownItems. Then it checks IsMainGroupMenuVisible(context), and in the else branch it sets Visible to false. Nothing ever sets Visible back to true; the comment there says as much. So one build with a context where the menu should be hidden leaves the item hidden for good. Later builds may fill in its items, but nobody can see it.

The smallest consistent fix is to reset Visible to true next to the other per-build resets, so every build starts from a clean state. The else branch can then keep hiding it, and I update both comments to match. I could instead set Visible = true inside the visible branch, but keeping all the resets in one place follows the pattern already there and is harder to get wrong. A test should build with a hiding context, then build again with a showing context, and check that Visible is true and the items are filled in. It should also check that a single hiding build still leaves the item hidden.